When a zombie summoner dies, it also kills any bomb zombie it threw earlier, even after that zombie has gone back to the pool and been spawned again for another owner. The recycled zombie dies for no reason. A summoner's death should only take down bombs it still owns.

The only change is a new test class, so the fix itself probably lives in the summoner or pool code, which I still need to look at. My guess is that ZombieSummonerSpellCaster keeps a list of the zombies it activates through ActivateZombie, and OnDeath kills every entry. The pool reuses GameObjects: ZombiePool.Add deactivates one and ZombiePool.Spawn reactivates it. So a reference the summoner held stays valid and now points at a zombie that belongs to someone else. The summoner has to drop or disown a bomb once that bomb is disabled or returned to the pool. It should not rely on a plain null check, because the object is never destroyed.

The test needs to show the bad case from start to finish. It builds a summoner with a target and activates a bomb through it. Then it deactivates the bomb, runs a frame, reactivates it to stand in for the pool's return and respawn, and calls OnDeath. The assertion is that the bomb is not dead. The frame between deactivation and reactivation matters, because any cleanup triggered by disabling may be deferred to the next frame.